Saving a card's QR code to the gallery goes wrong on Android 9 (API 28). The app takes the MediaStore route even though that version has no relative-path column for a DCIM/TalnoLor subfolder. The image should be written to the public DCIM folder there. On older devices the gallery should also index a finished image, not an empty file.

Today the save path checks `(int)Build.VERSION.SdkInt > 26`, so API 27 and 28 go through `SaveQrHigherVersion`. That method depends on MediaStore's relative path to place the file in DCIM/TalnoLor, and that column only exists from API 29. The correct boundary is `>= 29`, and the comment should state the reason. The direct-file branch has a second bug: it calls `MediaScannerConnection.ScanFile` before the `FileStream` writes the JPEG, so the scanner can index an empty file. I will move the scan after the `using` block that compresses the bitmap. That is simpler than adding a scan-completed callback.

In the test, I already save once at the default `UpsideDownCake`. I will then delete the file, relaunch, set `SdkInt` to `P`, save again, and restore the SDK value in a `finally`. The test should check that the "[gallery] saved" log names the same path and that the file is non-empty, so a write that comes too late or never happens fails.